In the nomination wizard models, changing the administrative area, the educational administration or the grade has to clear the selections that depend on it (administration, city, school). The shared property-change helper is being reworked, and these cascades must keep working against it.

Today the setters for _administrativeArea, _educationalAdministration and _class pass their clean-up lambda to SetProperty as a bare third argument. That relies on the lambda being the third parameter. The helper these models now pick up, probably through the RenbeBex.Services namespace, likely has a different parameter list or overloads. If so, a positional lambda could fail to compile or bind to the wrong parameter. Then the dependent fields would quietly stop being reset. Naming the argument onChanged ties each lambda to the change callback whatever the parameter order is. That is less intrusive than reordering the helper's parameters or adding a compatibility overload just for these models.

Behaviour should otherwise stay as it is. A new area nulls EducationalAdministration and City. Nulling the administration, or changing the class, nulls School. So a new area probably also clears the school through that chain.

A test should set each of the three properties to a new value and assert that every dependent field ends up null. If SetProperty only fires the callback on a real change, the test should also check that assigning the same value leaves them alone. Other models in this namespace may pass positional callbacks too and still need a look.